The variants of a product in the back office can be listed by name, but they cannot be edited. Posting a `ChangeProductVariantModelUpdate` to `inventory/productVariant/updateProductVariant` should change that variant's cost price and global trade item number. A later `getProductVariants` call for the product should then return the new values, along with whether each variant is enabled. Clients that maintain variant pricing and barcodes depend on this round trip, so an edit must be visible in the next listing.

Today the product test reads the variants of product 5 and only checks that their display names come back as "Cola" then "Appelsin". No test edits a variant, and no test checks any variant field beyond the name. I probably need to handle `updateProductVariant` the same way `updateProduct` is handled: an `entityId` plus a list of `modelUpdates`, dispatched on `modelType`. A `ChangeProductVariantModelUpdate` would then write `costPrice` and `globalTradeItemNumber` onto the stored variant. The variant listing also has to expose `costPriceRootValue`, `globalTradeItemNumber` and `isEnabledRootValue`, since nothing asserts those today. I still need to check whether the listing already carries them or whether they have to be added.

I will extend the existing test rather than write a separate one, because it already sets up product 5's variants, and I will rename it so the name says the variants keep changes. The test edits entity 51 and expects the change on the first listed variant, "Cola". That means 51 has to be Cola's id and the listing order has to stay stable after an update. Cost price arrives as the JSON number 6.5 and is read back as the decimal 6.5, so its conversion to and from storage must not lose precision. The change update does not mention enabling, so the update should leave the enabled flag alone, and both variants should still report true.

The test should pin down four things. Cola's display name survives the edit, cost price reads back as 6.5, the GTIN reads back as "5701234000097", and both variants report `isEnabledRootValue` as true.